Leaving the manual distribution screen for the online order data screen does not release the PTL controller connection until that next screen is closed. Anything opened there finds the controller still held. The connection should be dropped, and the not-open state set, before the next screen appears.

Right now the exit path closes the sub customer screen and then builds OnLineOrderData and hides this form. It calls ShowDialog, which blocks, and afterwards Close and Dispose. Only after all of that does it check AttrClass.controllerIp, call SPMES_PTL_Disconnect and set AttrClass.isNotOpen to true. Because ShowDialog is modal, the disconnect waits for the whole lifetime of the next screen. Any connect attempt made from that screen probably collides with the live connection, and the isNotOpen flag is stale while it runs.

The fix is to move the disconnect block ahead of creating and showing OnLineOrderData. I am not adding a separate cleanup hook, because the order is the only problem. The other exit path, to OnLineNavigation, has the same ordering and needs the same move. If controllerIp is empty, nothing changes. If Disconnect throws, the catch now fires before navigation, so the user stays on this screen; that is worth noting. A test should check that isNotOpen is true and the controller is disconnected at the moment the next dialog opens.